The trend measure's full-scale lookup refers to periodicity members under names like YearlyPeriodicity, TickPeriodicity and IntradayPeriodicity. These names no longer match the enuPeriodicity enumeration in ZenveLor, and the other measures name the same periods in their own inconsistent ways. The lookup should resolve against the current enumeration, with every periodicity keeping its present full-scale value.

Today GetFullScale in CMeasureTrendST switches on udtPeriodicity. It returns 0.2 for yearly, quarterly, monthly, weekly and daily bars and 0.01 for tick bars. For intraday bars it defers to a nested Select on nCompression, where 1 gives 0.02 and 5 gives 0.03. The member names it uses fit a naming scheme that the enumeration apparently no longer follows. The sibling measures are drifting too: CMeasureNetPercent uses ptPRD_* names, CMeasureReversalMT and LT use Day, Tick and Minute, and CMeasureRelativeMomentum even uses odd names like number. I am moving all of them to the enuPeriod* family, with enuPeriodYearly through enuPeriodDaily, enuPeriodTicks, and enuPeriodMinutes for the intraday case.

The point is a pure rename, so I keep every value and the nested compression branch exactly as they are. I also have to map each old member onto the right new one. TickPeriodicity becomes enuPeriodTicks, and IntradayPeriodicity becomes enuPeriodMinutes, because the compression comments describe minute bars. A wrong pairing would compile but silently change the scale.

The same pass touches CMeasureVelocity's intraday check, the symbol-type name in CMeasureRelativeMomentum, and its use of Parameter. A test should pin each periodicity, including minute compressions 1 and 5, to its full-scale value.